When a trap is used again after its last use, it comes back broken. A node that died last time stays dead, and its laser stays hidden. A node disabled while its stay-damage wait or hit tint was running stays stuck, so a lasting overlap never hurts it again. Setting the trap up again should give fresh, alive, damageable nodes with every laser showing.

Right now SetInfoElement writes health, score and attack into each node and then activates the trap, and each node's OnEnable copies health into currentHP. Nothing clears isDie, nothing re-enables a node GameObject that died, and nothing re-shows the lasers. A worse problem is the onStayDmg gate. TrapElement sets it when a stay hit lands and clears it in a coroutine after a wait. Disabling the object kills that coroutine, so the gate stays set and the node ignores OnTriggerStay2D forever. The hit tint has the same problem. So SetInfoElement has to revive each node and show every laser, and OnEnable has to reset onStayDmg and the colour. I put the reset in OnEnable rather than adding a stop-coroutine step on disable, because OnEnable already refills currentHP and every reuse path goes through it. StoneController needs the same reset. That means moving its colour setup to Awake so that colorCurrent exists before OnEnable runs.

The test kills node 0 and starts node 1's stay wait with a Stay overlap. Then it deactivates the trap and calls SetInfoElement. It asserts that node 0 is active and not dead and that laser 0 is showing. A second Stay then has to take 120 off node 1's currentHP, which proves the gate was cleared.